Several local variables in the Molotov throw code have names that describe something other than what they hold. The vector to the target is called a unit vector but is never normalised, the gravity constant is called gSq though it is plain gravity, and the per-zombie offset in the damage loop is also called unitVector. Readers of the aiming maths can easily misread it or "fix" it wrongly. The names should say what the values are, and gameplay must stay exactly as it is.

In SetTargetPoint, the vector from the molotov to the target point is flattened by zeroing y and then used for its magnitude r. That proves it is not a unit vector, yet it is named unitVectorToTarget. The real unit vector comes later from .normalized. The launch-angle block holds -9.8F in a variable called gSq. It then computes gr as -9.8F * r with the literal repeated, and uses gSq * (gr * r) under the square root. That product is g times g·r², which is where the squaring really happens. A reader who trusts the name could think g is squared twice, or could "correct" the variable to 96.04 and break the aim. In the zombie loop, unitVector holds the flattened offset to each zombie, and only its sqrMagnitude is compared against 25. Again, it is not a unit vector.

I'll give each value a plain name: toTarget for the flattened target vector, g for gravity, and offset for the per-zombie vector. I'll also write gr as g * r so the constant appears only once. I'm deliberately not changing the formula, the 6.0F speed, the NaN fallback, or the 25 radius check. Every renamed expression evaluates to the same number as before, so ang1, ang2, the choice of the larger absolute angle, and the splash test are all unchanged. This is cleanup only, and I'll do the same kind of renaming in the other scripts where names mislead.

A pure rename can't be caught by a behavioural test. What's worth pinning down is that SetTargetPoint yields the same launch direction for a few fixed start and target positions, including an out-of-range target that hits the NaN path. The splash loop should also still affect only zombies within a squared horizontal distance of 25.